The message dialog enum has two values for the plain "OK-only" notice: Infomation and Note. This is confusing, and dialogs can silently fall through to no buttons depending on which one a caller picks. The plain OK-only dialog should be a single kind, Infomation, so it behaves the same wherever it is shown.

Right now MsgDialogType has both Infomation and Note. MessageDialog only treats Note as the plain confirm-only notice. Closing with the top-right button calls MsgOKCallback only for Note, and Note shares the OK-button branch with JinBiBuZu, Prize and MatchTip. MessageDialog2 also keys its confirm-only branch on Note. A caller passing Infomation probably gets no confirm button and no callback on close, because the code never handles it. I'm folding Note into Infomation instead of keeping Note and dropping Infomation. Infomation is the first enum value, so it is probably the default for any message whose type is never set. That default should render as the simple notice.

Removing Note from the enum means every reference must move to Infomation. That covers MessageDialog, MessageDialog2 and any call sites elsewhere, which still need checking so they compile. The odd spelling of Infomation stays, since renaming it would widen the change. A test should confirm that an Infomation dialog shows the OK button and that closing it with the corner button calls MsgOKCallback.